The shop menu code checks several booleans by comparing them to a local variable that is always true, such as `bool add = true` in `HideMenu`. The same habit shows up in the other parts of `ShopMenuControll`. Anyone reading a condition like `beforeFirstInfo != add` has to track down that variable to learn what the check means, which makes the menu-hiding and tutorial logic harder to review than it should be. I want these conditions to read directly as what they test, with no change in behaviour: the same objects destroyed, the same tutorials and start UI shown.

Right now `HideMenu` declares `bool add = true` and never reassigns it. It uses that variable in two ways. First, it finds every active root `GameObject` whose name contains "focusBlock" and destroys it. Second, it chooses between `ShowStartUI2` and `tutorialAnimation(2/3/4)` from the `LevelProgressManager` flags. Every `== add` is just the boolean itself, and `!= add` is its negation. The indirection adds nothing and hides intent. The other `ShopMenuControll` parts show the same pattern under the names `flag`, `match` and `b`, so I want them all consistent.

I could rename `add` to something descriptive or make it a const, but comparing a bool to true is still noise either way. I'll drop the variable and test the booleans directly. The only spot that needs care is level 0. `beforeFirstInfo != add` has to become `!beforeFirstInfo`, not the bare flag, or level 0 would show the start UI in exactly the wrong case. I'm also tempted to add braces to the nested `if ... if ... else` lines. The else binds to the inner if, the comments already describe that, and adding braces in the same pass risks changing the binding. So I leave the structure exactly as it is and only simplify the conditions.

The same edit carries over to the other parts. In the two `MoveNext` bodies the per-object "focusBlock" checks lose `== flag`. The `spamBtnSkinpopBlocker_bol` test and the `nostaminaBtnActive_bol` test lose their comparisons too. `UiCallbackFunc1` and `UiCallbackFunc3` drop `match`. Once each local is unused, its declaration goes as well, along with the comment that only explained it.

Testing should confirm that nothing changes. After `HideMenu`, root objects named with "focusBlock" are destroyed and nested ones survive. On level 0 the start UI appears only when `beforeFirstInfo` is false. On levels 1 and 2, a set flag starts tutorial 2 or 3, and a clear one shows the start UI. At level 3 and above, tutorial 4 runs only when the level equals `skinSkillLevel` and `beforeSkill3Tutorial` is set, and every other case shows the start UI.